When a compilation unit's DW_AT_high_pc is a constant rather than an address, the parser stores it directly as the unit's ending address. That yields nonsense ranges, usually an end address smaller than the start. DWARF 4+ output commonly uses this form. The unit's end address should be computed correctly, as subprogram ranges already are.

Right now, when the compilation unit DIE has DW_AT_high_pc, the code takes AttributeEntry(DW_AT_high_pc).Value as is. It sets EndingAddress to that value, or to the Math.Max of it and the existing EndingAddress. In DWARF 4 and later, a high_pc of constant class is an offset from low_pc, not an address. So a typical CU ends up with an ending address equal to its size. The subprogram handling further down already treats a Scalar high_pc as a length. I'll compute the effective high pc once in the same way: when ParsedType is AttributeEntry.Type.Scalar and DW_AT_low_pc is present, add the low_pc value. Then I'll use that value in both the null branch and the Math.Max branch.

If a scalar high_pc appears without low_pc, I leave it unadjusted, because there is no base to add. Address-form high_pc behaves as before. Tests should cover a CU with address-form high_pc, a CU with constant-form high_pc plus low_pc, where end equals low plus length, and the Max merge when EndingAddress is already set.